The Flow ViewModel brush rule and the Flow algorithm WPF-control rule miss offending code placed in a block namespace nested inside the target namespace. Only the innermost namespace name is checked, so `namespace Styles` inside the ViewModels namespace escapes. Nested sub-namespaces should be reported like any other sub-namespace.

Today IsInTargetNamespace in RexA027_FlowViewModelNoBrush and RexA028_FlowAlgorithmNoWpfControls walks up the parents and returns MatchesTarget on the first namespace declaration it meets. That is the innermost one, and only its own name text is used. A class inside `namespace Styles` nested in the ViewModels block is therefore compared as plain "Styles", fails the match, and goes unreported. The fix is to keep walking to the root, prepending each block or file-scoped namespace name, and match the joined full name. This is cheaper than asking the semantic model for the containing namespace symbol, and it keeps the check syntactic.

A lookalike such as ViewModelsX must still be excluded. That depends on how MatchesTarget treats prefixes, which I am not changing. The tests should add a nested Styles namespace with a brush property, and a nested Snap namespace with a Button field. Each should be reported alongside the existing hits, and the ViewModelsX case should stay silent.